When a UDS download is started, the segment loop selects each row and sets its result cell straight from the worker, not from the UI thread. This is unsafe for WinForms controls, can throw cross-thread exceptions or corrupt the grid, and should update reliably while segments are sent.

The loop over dgvSegments.Rows runs during the download, apparently off the UI thread. For each segment it marks the row Selected, because the progress callback writes the sent byte count into the selected row. It also sets the result cell to Results.Unknown before pulling the segment from dataFile.SegmentList. Touching DataGridView state from a non-UI thread breaks WinForms' threading rule. The fix is to marshal those two grid writes through the form's Invoke.

I choose the synchronous Invoke over BeginInvoke on purpose. The row must already be selected when sending starts, otherwise the progress callback could write its count into the previous row. Other grid writes later in the loop, and the callback itself, probably need the same treatment, and I should check them. Iterating Rows from the worker is only a read, so I leave it as is. A test should confirm that the selected row matches the segment being sent and that no cross-thread exception occurs with debugging checks enabled.